The detailing-rules image for a column's maximum longitudinal bar spacing is built, but callers never receive it: the method returns nothing and the generated picture is lost. Callers need the SVG markup back so the report can include that picture.

Today CreateDetailigRulesColumnMaxLongReinfDistanceImage is declared void. It collects the bar positions with their diameter and the dimension points, which are null when the distance value is zero or negative. It then calls CreateDetailigRulesLongReinfSpacingImage, which returns a string, and throws that string away, as the existing comment admits. The fix is to make the method return string and pass the shared image's result straight through. I'm not duplicating the SVG creation here, and I'm not adding an out parameter or storing the result on the creator. The sibling image methods already return svgCreator.Create(), so returning the string matches them. The shared helper stays untouched, and so does the null-dimension path. Any current callers still compile, but they probably need a look so they actually use the value.

The test builds a ResultSceneCreator for the DetailingRulesChapter with EC2 metric settings. It uses a rectangular 0.3 by 0.5 section and a spacing view model with two bar points. It then asserts that the returned text contains "<svg". That fixes the contract that a real SVG string comes back rather than nothing.